In sync mode, when a player drops before the game has started, their game player is only removed if removing the lobby entry succeeds, so the player can linger in the game. Dropped players should always leave both the game and the lobby. Separately, final scores above 255 wrap on the ending screen. With many players, scores can pass that, and the ranking shown must stay correct.

Today, in the WaitForConnect branch, SyncRoundManager calls RemovePlayerFromGame(gamePlayer) only when RemoveLobbyPlayer(lobbyPlayer) returns true. When a player drops while another is still loading, that return value can leave the game player behind. The game would then wait on, or count, someone who is gone. I want the game-side removal to happen unconditionally, and first, then the lobby removal. That ordering matches what the chain mode handling now does, except that chain mode guards against a null player. Whether RemovePlayerFromGame tolerates a null gamePlayer here still needs a look.

In the ending, Trophies is built with a (byte)p.Score cast. That wraps past 255, which sixteen players can easily reach. I'm widening the cast to short. This probably requires EndingPlayerInfo.Trophies and its serialization to become short as well. Tests should cover two things. First, a pre-start drop leaves the correct remaining ingame list. Second, a sixteen-player game ranks a player with 363 correctly.